Battle screen state now lives in two places. MGManager builds its own page object for gauges, auto mode and reserve icons, while the visible main battle screen reads from that object. The page state should belong to the actual battle main screen, so there is one source of truth tied to the screen's lifetime.

Right now MGManager.Awake-time setup builds a standalone MGPage alongside the other managers. UIScreenMainGame then has to hand it ContentRoot after adding MGManager. UIPageMainGame reads page.P_TensionGauge, IsAuto and the reserve lists, and calls SetReserveIconList, through MGManager.Page. That duplicated holder is why the screen and the state can drift apart. My plan is to type MGManager.Page as UIPageMainGame, give it a public setter, and stop constructing it in MGManager. UIPageMainGame assigns itself in UIInit and owns the gauges, the auto flag, the reserve lists and the cancel actions.

The catch is that Page is null until the main page opens, so callers must tolerate that window. UIScreenMainGame no longer wires ContentRoot. The battle test harness has to go through the real screen change via setScreenChange, waiting until BattleInfo changes. It should also keep stepping while Page is null. A test should check that a started battle ends up with Page pointing at the live screen and that the loop still reaches idle.